Some tests replace the global social platform, for example with a signed-in fake, to check that achievements get reported. Nothing restores it afterwards, so later tests run against a leftover platform and can pass or fail depending on order. Each test should start from the real default platform.

The GameTest base class already cleans up between tests: Dispose calls EngineHost.Reset and deletes the per-test Persistent directory. Social.Active is static Unity state, though, and nothing puts it back. The capture test in ExpScreenTests is about to set Social.Active to a SettingsTests.SignedIn instance and call SocialManager.init, so that instance would outlive the test. Any later test that reads Social.Active, or that depends on whether achievements are reported, would see the fake. Probably some SettingsTests already swap it in the same way.

The simplest fix is to capture Social.Active once in a static field when the class loads and assign it back in Dispose, before EngineHost.Reset. I prefer this over having each test restore it in its own try/finally, because tests would forget. Capturing at class load rather than per instance means the saved value is the pristine default and never a fake left by an earlier test. I need to add a using for UnityEngine.SocialPlatforms to get ISocialPlatform. It is probably worth checking whether EngineHost.Reset or SocialManager also cache the platform. A test that swaps in SignedIn should not change the outcome of a test that runs after it.